When a scheduled task's targets include a view group but the first target is something else, such as a device, the task gets mapped to the wrong id. For example, a recurring daily task whose first target is a device does not run against its view. The task should be mapped to its view group no matter where that target sits in the target list.

Right now the scheduler checks whether any target in scheduleTaskRequest.Targets has TargetType.View. When one does, it takes Targets.FirstOrDefault() without a predicate, parses that target's Target as an int, and passes it to taskService.CreateTaskViewMapping. The comment even admits that only the first target is used, even if it is not the view group. If a device comes first, its string, such as "dev-1", is what gets parsed. So either the parse fails or the mapping gets a meaningless id, and the view is never linked to the task.

The smallest fix is to give FirstOrDefault the same TargetType.View predicate that Any already uses, and to update the comment. The Any guard means the filtered lookup always finds a match, so null is not a worry there. The existing assumption of one view group per schedule task stays as it is. A test should schedule a recurring daily task with a device target first and a view target second. It should then wait for a later run, one whose task_id differs from the original, and assert that the run's TaskViewMapping view_id equals the view's id.